In the folder-change handling code, the catch variable for DistFolderContainsInvalidItemsException is misspelled as "ivnValidItemsEx". The typo makes the handler harder to read and to search for. It should get a clear, correctly spelled name, with no change in behaviour.

When moving to a new distribution folder, the method fires the FolderChanged event with the replacement map and the new folder. If a DistFolderContainsInvalidItemsException is thrown, it catches it and calls SelectNewDistFolder with FolderValidityStatus.CONTAINS_INVALID_ITEMS and the exception's Folder. The problem is only the catch variable's name, "ivnValidItemsEx", which is a garbled spelling. I'll rename it to "invalidItemsEx" so it matches the exception type. I'm not choosing a generic name like "ex" because the descriptive name says which failure this block handles.

The variable is scoped to the catch block, so only its declaration and the one use in the SelectNewDistFolder call change. Nothing outside the method can refer to it. Behaviour stays the same: the same status and folder are passed, and newFolder is returned as before. No new test is needed. The existing behaviour is that an invalid-items exception leads to a folder reselection with CONTAINS_INVALID_ITEMS, and a successful build is enough to confirm the rename is complete.